The local holding an edition's expansion slug is called `edn`, which tells a reader nothing. It sits in the long conditional that turns a slug into the display name shown for each edition, so its meaning has to be guessed from context. Give it a descriptive name that makes clear it holds the raw expansion slug looked up by base name. Displayed expansion names, finishes and rarities must stay exactly as they are.

When building each edition, the code copies the base card, sets `variantId`, and calls `TryGetValue` on `snapshot.catalog.expansions` with `variant.Base` to fill a local named `edn`. That local then feeds the chained ternary. "age-of-conquest", "elemental-shift" and "cosmic-convergence" become display names. Any other slug is shown as is, and a null slug falls back to `edition.setName` and then "Unknown". The name `edn` hides that the value is a raw slug and not a display string. That matters here because the same expression mixes the slug with the readable names it produces. I'm renaming it to `expansionSlug`, which matches the wording the comment already uses for known and unknown slugs.

This is only a rename. I'll keep the null initializer, the null-conditional lookup and the order of the comparisons, so behaviour stays the same. Moving the slug-to-name mapping into a lookup table would also improve readability, but it changes structure and goes beyond what I want here. I'll update the comment so it says "unknown expansionSlug". The local is declared inside the loop body and nothing else uses it, so no other code needs to change. An existing test, if there is one, should still show that the known slugs map to their display names, that unknown slugs pass through, and that a missing entry falls back to setName and then "Unknown". No new test is needed for a rename.